The test harness cannot check that the app opens in the phone's language. Tests should be able to set a locale and see the welcome in French or Castilian Spanish, or in English when the language is not offered. This must hold even after another language ran earlier in the same process.

The App harness already resets state that the app keeps in statics from its first start. On construction it clears FileHelper.savePath, TutorialManager.ACTIVE and ScanManager.ignoreDisconnect, and on dispose it clears ROBOTICS_SERVER_URL. The language is probably held in the same way, in I2.Loc.LocalizationManager.CurrentLanguage. If I set a locale per test through a ROBOTICS_LOCALE variable, a French run would leave French behind. An unsupported locale like pt-BR would then show French instead of falling back to English. So the constructor resets CurrentLanguage to "English" next to the other statics, and the comment is extended to name the language. Dispose clears ROBOTICS_LOCALE, as it already does for the server URL, so later tests don't inherit it. How the app actually reads the locale and picks a column still needs a look.

I'm resetting to a fixed English here rather than relying on the app's own detection, because the point is a clean baseline before the app runs. The test should loop through fr-FR, es-ES and pt-BR in one process and assert the welcome message after "tap Skip". The pt-BR case, coming after Spanish, is what pins down the reset.